Two problems show up in the communication interface wrapper. The first is in reading the device's vendor name, product name, product ID and serial number. When the driver accepts the request but the device answers one of these with an ISDU error, the field is filled anyway with leftover data from the previous read. The second is in the event queue. The driver thread fills it while the application drains it, and the two can interleave, so events can be lost or the list can throw. Each field should hold only what the device actually returned, and event hand-off should be reliable.

Today the complete device info routine reads the vendor name, product name, product ID and serial number, one after another, into the same readbuffer. It fills each field whenever Parameter_read returns E_TIW_RET.eOK. A comment already in place says the problem: a read can succeed at the driver level and still end with an ISDU error. In that case readbuffer is left untouched, so the field decodes whatever the earlier index left behind. That could be the data from the info read before it, or the vendor name that came just before. The return code alone is therefore not enough. The ISDU outcome is reported through e_param_request_state, which the call already passes by ref.

The fix is to require both conditions before decoding: the return must be eOK, and the request state must be FINISHED_SUCCESS. I thought about clearing readbuffer before each call instead. That would turn a failed read into an empty string rather than stale text, but it still writes a value the device never sent. Gating on the state leaves the field at its default, which is the honest result. I'll move the existing comment above the block and reword it, because the rule now covers all four fields, not just the vendor name.

The second problem is concurrency on m_iol_events[port]. The driver's event callback decodes the origin, type and code and calls Add. Meanwhile the public getter checks Count, copies the list with ToArray, and calls Clear. These run on different threads. An Add that lands between ToArray and Clear is silently dropped. An Add during ToArray can corrupt the copy or throw. So I'll take a lock on the per-port list object in both places. The check, copy and clear form one critical section in the getter, and the Add forms one in the callback. Locking on the list itself is acceptable here because the list is private to the wrapper. Using one lock per port keeps the ports independent. The getter's contract stays the same: null when nothing is queued, otherwise the array of queued events, and the queue is emptied.

Edge cases: the lock depends on m_iol_events[port] being created before either thread touches it. If the array or the inner list could still be null at the first callback, lock would throw. I need to check where the lists are created relative to when the callback is registered. The serial wrapper is getting the same kind of locking around its own event list. It is also having its per-port tables built before communication starts for this reason, so I should make sure this wrapper's initialization order is equally sound. The port index used in the callback is decoded from the buffer, so the existing range handling there also deserves a look, although I'm not changing it.

Nothing outside these two spots should need to change. Callers of the device info routine might now see empty or default strings where they used to see wrong ones, which is the intended behaviour.

For tests, I'd use a simulated device that returns an ISDU error for, say, the product name. The test then asserts that productName stays at its default and is not equal to the vendor name read before it, while the other fields are still filled. For events, a stress test with one thread queuing many events and another repeatedly draining them should show that the total number drained equals the number queued, with no exceptions. Each drain should return either null or a non-empty array.